When BestAvailable is chosen for a DST-coded SACD track, the run names the output file .dsf, but the extractor writes DST-coded DFF data into it. The file name and its contents should agree, so DST tracks end up in a .dff file. Plain DSD should still go to .dsf.

There are two places that resolve BestAvailable today, and they disagree. OutputTarget.Effective returns DSF for any DSD codec, and the run uses that result to pick the file extension. SACDExtractor.ExtractTrackAsync does its own check, mapping "dst" to DSC and everything else to DSF, and uses that to decide what it writes. So a DST stream gets a .dsf name while DSC (DST kept inside DFF) data is written into it, because DSF cannot hold DST coding. Rather than patch the extension logic to mirror the extractor, I'll put the DST→DSC rule into Effective. I'll compare the codec name case-insensitively, as IsDsd probably already does. Then the extractor will simply call Effective, so there is only one place the rule lives.

A test should pin down that Extension(Effective(BestAvailable, dst stream)) is ".dff" and that a plain DSD codec such as dsd_msbf still resolves to ".dsf". I assume that DSC maps to .dff in Extension, so the test checks that too.